The scene text dump used by the game player and its tests leaves out too much to tell whether a stage looks right. It lists visible text, items and tappable colliders. It does not say which font a label uses, so a label that falls back to the wrong font is missed. It says nothing about the stage objects themselves: where each sits, which sprite it shows, its draw order, any tint, or which animation is playing. It also does not say what sound the game manager is playing. The dump should report all of this so that visual and audio regressions show up in a text snapshot.

Right now the dump walks every TextMesh and prints its path and text, with newlines escaped, when the text is non-empty and the renderer is missing or enabled. It then lists the item slots and the names of enabled, non-trigger colliders as "tappable". None of that shows a font, a sprite, a position or a sound. Recent stage fixes, such as reordering get_item before activate_object and the tweet being typed through to its last character, are probably only partly visible in a snapshot without this extra state.

For fonts, I only want to mark the unusual case. I append a "(font name)" suffix when the mesh has a font and it differs from LanguageManager.GetDefaultFont(), so the common lines stay unchanged. For objects, I iterate GameElementController rather than every SpriteRenderer, because the stage elements are what matter. I skip elements that have no SpriteRenderer, "Comment(Clone)" popups, and anything outside "/Stage/". I trim the path after "/Stage/" to keep it short. For each remaining element I print the position to two decimals, the sprite name (or "-" if there is none) and the sorting order. I add a color only when the material color isn't white. I add the current clip name only when an Animator exists, is enabled and returns a clip on layer 0. Empty clip arrays must not throw. One caveat: reading sprite.material creates a material instance, which is probably acceptable for a debug dump but deserves a look.

For sound, I look up "GameManager" and report its AudioSource clip only while it is playing, with "(loop)" when it loops. A missing manager, source or clip must be tolerated. Tests should pin down that a default-font label has no suffix, that a white, unanimated object line has no color or anim part, and that the sound line is absent when nothing is playing.